Much of this interop module still has a leftover pattern that makes it harder to read and review. Small helpers store their result in a throwaway local such as `b`, `a`, `c` or `e` and then return that local on the next line. Iterator steppers, pointer casts, allocators, the stub directory queries and the index helpers all do this. I want these helpers to return their values directly, the same way the sibling modules are being tidied. No caller should see any change in behaviour, including null results, false results and integer truncation.

The module is a long run of thin wrappers over native-style routines, and almost all of them end the same way. They compute a value, store it in a one-letter local, and return that local. Examples are `DereferenceIterator`, `ToBaseIterator`, `AllocateBuffer`, `NodeToPointerSlot`, `ValueAsDouble`, `GetDirectoryAt`, `PeekDirectoryAt` and `MoveTableRange`. The iterator steppers, such as `StepIterator`, `AdvanceConstIterator`, `OffsetIterator`, `AdvanceBbn` and `AdvanceWk`, call their helper and then copy the incoming pointer into a local before returning it. The `BaseMapDirectory` stubs store `false`, `null`, `index` or `idObject` in a local first. None of these locals is read twice or changed between being set and being returned, so they add only noise.

My plan is to fold each of these into a direct return of the same expression. The other modules in this set are getting the same treatment, for example `CastToCursor` and `InsertAtIterator` in the foreach helpers and the leftmost/rightmost node walkers elsewhere. Doing the same here keeps the style consistent across the codebase.

I considered going further. Several helpers, such as `IsIteratorNotEqual` and the list-empty check, set an int flag `c` in an if/else and then return `c != 0`. These could become single boolean expressions. The max-size helpers keep `e` with an `e = 1uL` fallback that the comments say is never taken, and a sibling file collapses this into a ternary. I could also switch the one-liners to expression-bodied members. I'm deliberately not doing any of that in this pass. I only remove the final copy into a temporary. The flag computations, the fallback branch and the block bodies all stay as they are. That keeps each edit trivially checkable and leaves the doc comments attached exactly where they are.

The edge cases come down to typing in unsafe code. For each helper I need the returned expression to still convert to the declared return type, with no new conversion kicking in. `return null;` works for `long*`, `LocatorZ*` and `void*` returns, because the null literal converts to any pointer type. `IndexToUint` must keep its explicit `(uint)` cast, so the truncation to the low 32 bits described in its comment is preserved. `GetDirectoryCount` keeps the `(int)` cast on the `azrb` result, and `GetDirectoryAt` keeps widening the index to `ulong`. The release helper still calls `delete(a)` only when bit 0 of `b` is set, and still returns `(void*)a` afterwards. In the steppers and `SetIteratorNode`-style helpers, the side-effecting call stays as its own statement before `return a;` or `return b;`. That means evaluation order does not move.

Nothing outside the module should need to change, because every signature stays the same. Other files follow the same cleanup, and I'd probably still run a search for any remaining `X y = ...; return y;` pairs to judge whether the sweep is complete.

For tests, I want the observable results pinned. `IndexToUint` given 4294967296 should return 0. `ComputeNextIndex` should return `index` unchanged. `ObjectIdToIndex` should return the id it is given. The `BaseMapDirectory` stubs should return false or null, and `NullLocator` and `NullLocatorPointer` should return null. Iterator advancers should return the same pointer they were handed. A build with warnings checked should also confirm that no unused-variable or conversion diagnostics appear.